When exporting a competition, the two JSON files (shooters and competition) are meant to share one identifier prefix in the export folder, but the code looks up the competition identifier separately for each file. Each export should look it up only once, and the output names must stay unchanged.

Right now `Export` builds each output path with its own `Path.Combine(txtExportpfad.Text, zugriff.WettkampfKennzeichen() + suffix)`. That calls `WettkampfKennzeichen()` twice and repeats the directory combine. The call probably goes to the database each time. That is wasted work, and it leaves room for the two files to end up with different prefixes. I'll combine the export folder and the identifier once into `kennzeichen`, then append "_shooters.json" and "_competition.json" to it. I could keep just the identifier string and combine twice, but one combined base is shorter and the two names can't drift apart. For a normal identifier the resulting file names are the same as before. One edge case: if the identifier is empty, `Path.Combine` returns just the folder, and the suffix then sticks onto the folder name instead of landing inside it. It's worth checking whether an empty identifier can happen at all.

While I'm tidying, the export/import test can take the paths straight from `ImportTests.Schreiben`. That helper will need to return the path it writes, so I still need to check its signature. The test should confirm that both export files appear in the export folder under the expected names.